In the 2D visualization cleanup code, the local that holds the result-database subgroup found under the results group is called just `lyr`. That says nothing about what it holds. It should have a descriptive name so the removal logic reads clearly, with no change in behaviour.

The code looks in `layerErgebnis.Layers` for the first `GroupLayer` whose name equals `_resultDbFeatureClassNamePrefix`. It stores the result in `lyr` and passes it to `TryRemoveLayer` together with `layerErgebnis`. The comment above says the subgroup carries the feature class prefix as its name, the same name given in CreateLayer. So the variable is specifically the result-database group layer, and `lyr` hides that. Other files in this cleanup make similar renames, such as `RecursivFunction` to `SumFlaecheOhneGeometrie` and `cs` to `controlSectionTable`.

I rename the variable to `resultDbGroupLayer` and update its one use in the `TryRemoveLayer` call. The lookup, the null case from `FirstOrDefault` and the following removal of the shared top-level group stay as they are. I only touch this one identifier, leaving the surrounding logic alone so the change stays easy to review. No test change is needed. It is enough that the project still compiles and that removing the result layers behaves as before.